There is no way today to read a virtual machine's CPU and memory resource settings, such as its shares, reservations and limits, through the VM service. Scripts that need these values must query the server some other way. We want the VM service to return these settings for a given VM. Reading them should not slow down VM listings: nothing should be fetched from the server until a caller actually uses the settings. If the server call fails, the failure should surface as the usual VI error with a proper message, not as a raw server exception.

This file is probably the main part of the partial `VmServiceImpl`. Its constructor sets up `_vmComputeResourceHelper` and builds the `CisServiceFactory` on a `CachingCisClientFactory`. Nothing in the service returns a VM's resource configuration, so that is the gap to fill. The file also has a long run of `using` directives that nothing here seems to need: authorization, DRS rules, HA, scheduler, VDS, storage profile, view services, compatibility and provisioning types, and others. I want those gone while I'm in here.

The new entry point takes a `VirtualMachineImpl` and returns a `VMResourceConfiguration`. The key requirement is that the server is not contacted at call time. I will return a `VMResourceConfigurationImpl` built from the VM's `Uid` plus a delegate that fetches the data on first use. That keeps enumerations of many VMs cheap and moves the round trip to the point where someone reads a share or a limit. Inside the delegate I'll read only the `resourceConfig` property through `_client.MoService.GetMoSingleProperty` and cast it to `EvteTo.Vim.ResourceConfigSpec`. Pulling a full VM view for this one property would be wasteful. I'll copy `vm.MoRef` into a local before building the closure, so the delegate holds only the reference it needs and not the whole VM object.

Because the fetch is deferred, any error appears when the result is first read, not when the method is called. I'll catch everything inside the delegate and rethrow through `_client.ErrorService.ConvertRawServerException` with the key `Client20_VMServiceImpl_GetVMResourceConfiguration_ViError`. That way callers get the same kind of VI error the rest of the service produces. The resource entry for that key still needs checking or adding. I also need to confirm that `VMResourceConfigurationImpl` accepts a uid and a factory delegate, and that it invokes the delegate once and caches the result rather than calling it on every property read. A `resourceConfig` that comes back null, for example on some kinds of objects, should be checked too, so that it doesn't turn into a confusing failure later.

Other partial files of the service need tidying as well. Another part of `VmServiceImpl` declares `_client`, `_dasDrsHelper`, `_networkTargetHelper` and `_vmComputeResourceHelper`. These are probably also declared in the main part, so that copy has to go. Trimming imports across the service files can leave `TaskInterop` resolving ambiguously between namespaces. Where that happens I'll add an alias pointing at the ViCore interop task type, and in one file I'll also alias `VirtualDevice` to the Vim type. The storage service gets its own `_client` field and a constructor in the same sweep. In this file I'll keep the imports that remaining code still uses: the `Task`, `Security`, `OSCustomization` interop namespaces and the `ViCore.Util10` helpers.

I'm choosing a narrow, lazily loaded accessor over folding resource settings into the VM object itself. Eager loading would add a property fetch to every VM retrieval, even though most callers never look at these settings. The existing `MoService` single-property path already does exactly the minimal read I want, so no new retrieval machinery is needed.

Tests should check several things. Calling the method makes no server request. The first read of the returned object triggers exactly one `resourceConfig` fetch against the VM's managed object reference. The returned object carries the VM's `Uid`. A server exception raised during that fetch comes out as the converted VI error with the new message key. It's also worth a build check that the pruned imports still compile and that `TaskInterop` binds to the intended type everywhere it is used.